The design-check code that validates a circuit is hard to read and maintain. Many of the helpers and properties it relies on have opaque names: the point-distance helper, the rectangle and polygon intersection tests, the bounding-box getter, the connector lookup by identifier, the "has any connections" flag and the exclusion flags for duplicate-designation checks. Reviewers cannot tell what a condition means without opening each definition, and the comments have to describe the behaviour around the names. I want these members to have names that say what they do, used consistently in every file that calls them. Check results must stay exactly the same.

This routine runs a series of checks over the circuit's components. It warns when a connector sits closer than 10 to another connection point. It collects designations to find duplicates, skipping objects that are attached, cross-reference objects, of class `_e16c_`, or marked by two unnamed boolean flags. It flags edited text boxes and broken bitmap links. It also looks for overlapping components and for lines that cross components or run along each other. The logic is sound, but almost every helper it calls has a name like `_f4091_`, `_f409d_` or `_f364f_`. A reader has to infer their meaning from how they are used, such as `> .9` next to the comment "Don't detect one point lines", or `bbox_holder.Add(..., c.GraphProps._f364f_())`.

I can pin down each member's meaning from its use. `FTCompare._f4091_` takes two `PointD` and is compared against a threshold, so it is `Distance`. `_f4097_` compares two sets of rectangle points and `_f409d_` compares a point set with a `RectangleD`. Those become `RectangleIntersectsRect` and `PolygonIntersectsRect`. `_f364f_` fills the bounding-box cache, so it is `GetRect`. `_f3a6c_("A")` returns an `FTConnector` by name, so it is `FindConnectorByIdent`. `_f3a73_` is the connector enumeration whose results are filtered by reference IDs, so it is `GetVisibleReferenceConnectors`. `_f39c2_` gates the overlap check, and other callers use it alongside `GetAllConnectors` and component locking, so it is `AnyConnections`. The two exclusion flags become `is_named_root_obj` and `is_move_packed`. The bitmap primitive flag checked before reading `image_link` becomes `is_linked`. `_f4068_` decides whether an original text is exempt, so it is `SkipComponentForComparison`. The local helper `_f32ba_` does shape-level intersection for `_e164_` against a component with layers, so it is `IntersectsComponent`.

I am renaming the members rather than adding comments because the comments already carry much of this burden, and some of them name the opaque identifiers directly. The text-box comment says "unless _f4068_ accepts the original", and the overlap comment names `_f32ba_`. Renaming both code and comments keeps them in sync. I am deliberately leaving names such as `_f39b6_`, `_f3bf1_`, `_f3599_` and `_e164_` alone for now. Their meaning is less clear to me from this routine, and a wrong descriptive name is worse than an opaque one.

These members are defined on `FTCompare`, `FTComponent`, the graphics props and the primitive classes. Every caller has to move at the same time or the build breaks. That includes the component replacement code using `AnyConnections`, `CountConnectors` and `FindConnectorByIdent`, the import code using `FindConnectorByIdent` and `GetFirstMarkedConnector`, and the page-split code in `MainFrame`. Any remaining references across the solution still need a search, including reflection or string-based uses, which a rename tool would not catch. `IntersectsComponent` is called unqualified here, so its definition probably lives in this same class and must be renamed alongside.

Behaviour must not change at all. No comparison operator, threshold (10, .9, inflate by -6/-1/-2) or argument order changes. In particular, `PolygonIntersectsRect(rect_pts2, bbox1)` must keep the swapped arguments of the mirrored branch. The same applies to `IntersectsComponent(c2, c)`.

For verification, the project has to compile with no leftover references. A regression test should run the full check on a project that triggers each warning path: near connectors, duplicate designations with excluded objects, modified text, linked bitmaps, overlapping `_e164_`/component pairs and crossing or parallel lines. It should confirm that the warning set is the same as before.